The two save dialogs in the main view, for the converted Excel file and for the rebuilt database file, ignore the user's "confirm overwrite" preference. They should respect that setting, so that users who turn it off are not prompted every time they replace an existing file.

Both save flows in MainView build a FilePickerSaveOptions with a title, a suggested file name (the source name with ".xlsx" or ".dat"), a suggested start folder resolved from the source path, and file type choices. Neither one sets ShowOverwritePrompt, so the picker falls back to the platform default behaviour. SettingsManager.Current.ConfirmOverwrite already exists as a user preference, but these dialogs never read it. The simplest fix is to set ShowOverwritePrompt from that setting in both option objects. I don't want to add my own existence check after the picker returns, because that would duplicate what the native dialog already does.

The setting is read each time a dialog opens, so a change in settings takes effect without a restart. Some platform pickers may ignore the flag, and that is acceptable. A test should check that the options built for both dialogs carry the current value of ConfirmOverwrite, for both true and false.